The battle player no longer matches the reorganised game types. It still refers to the user data type as a nested GameData type and to the old run-type value for regular server-connected play. Battles should keep their behaviour: the battle-end protocol step runs only in normal online play, and other run modes (such as pvp_dispatch) skip it.

Right now IsManualBattle reads the play mode through GameData.UserData.BtPlayMode. The state setup registers BtBattleEndProtocolState only when Pj1._gameMgr._runType equals GameMgr.RunType.Normal, and the comment there says pvp_dispatch is excluded. The state switch calls DeactivateBattleSeq when the run type is not Normal, probably when the requested state is missing from the table. User data is now used as a top-level UserData type. Other callers, such as the skill check in BtActionSelectPage, now compare against GameMgr.RunType.Online for the same meaning. So I point both run-type checks at that value and reference UserData.BtPlayMode directly. I could keep Normal as a second name for the same enum value, but two names for one mode would let the checks drift apart, so I use one name throughout.

Both run-type checks must agree. If the battle-end state were registered under one name and the fallback tested another, online battles could end with no protocol step, or they could be cut short. A test should confirm that in online mode the battle-end state is in the table and is activated. It should also confirm that in any other mode the state is absent and switching to it calls DeactivateBattleSeq. Manual mode should still return 1 only when _isBtManualPossible is set and the saved play mode is Manual. Any remaining references to the old names elsewhere still need a look.